This file spells out generic type arguments on LINQ calls that the compiler can already infer. It filters holidays by month with Where and ToList, builds the department list from a set, and sorts the attendance-category keys. The code works, but the extra type noise makes these lines long and harder to read. The task is to make these calls read in the ordinary inferred style without changing any result. Related readability cleanup is happening nearby, such as giving a vaguely named combo-box column a clearer name.

Today the holiday filter calls Where and ToList with an explicit xmlData.HolidayData type argument. It appears twice: once when the month is first set up, and again inside the branch that moves to a new month and reloads hdLst through KqClass.GetHdlst. The department set is turned into a list with ToList<string>, and tjInfo.Keys becomes a List<short> through ToList<short>. Every one of these type arguments matches the source's element type, so the compiler would infer exactly the same ones.

I plan to simply drop the explicit arguments. Another option would be `var` on the left-hand side, but keeping the declared List<...> types leaves the element type visible where it matters and keeps the edit small. Because inference picks the same generic instantiation, the filter conditions are untouched, including the month comparisons `HolidayStartDate.Month <= theMon` and `HolidayEndDate.Month >= theMon`. The sort and the insertion of "所有部门" at index 0 also behave as before.

The one detail to check is the element type of tjInfo.Keys. If it is short, ToList() still produces a List<short>. If it were another key type, the explicit argument could have been doing work, but then the old code would not have compiled either. Nothing else needs to change. No new test is needed beyond making sure the build passes and a month view shows the same holidays, departments and attendance summary as before.